When a Biml project leaves ProjectFileName unset, reading the property gives null. Every consumer that needs the .dtproj file name then has to build its own fallback. The property should instead report a sensible name derived from the project's Name, ending in ".dtproj", whenever no explicit value is given. Serialization must not change: a project that never set ProjectFileName should not start writing that attribute or JSON value, so round-tripped Biml and JSON output stay the same as before.

Right now the ProjectFileName getter returns _projectFileName as is, so an unset value comes back as null. The setter goes through SetValue with _projectFileNameSetCount, which records whether a value was set explicitly. Both GetBimlAttributeFragment and GetJson pass the public property to EmitAttribute and AppendJsonValue with a null default, so an unset name simply isn't emitted. The missing piece is a fallback for readers who want a usable file name without caring whether one was set.

I'll make the getter return _projectFileName ?? Name + ".dtproj". One alternative is to initialise the backing field to a default string, which is the approach taken for the Namespace "User" default in the Task variable class. That can't work here because the fallback depends on Name, which can change after construction. A computed default in the getter follows renames. It also means the serializers can't keep reading the property, or they would always write the derived name. I'll switch both of them to read _projectFileName directly, so output only carries a value the user actually set. A null default there still compares correctly.

On edge cases: if Name is null, string concatenation gives plain ".dtproj". That's odd but not a crash, and validation of Name probably covers it elsewhere. An explicit empty string is not null, so it is returned as is and not replaced. Other places that read ProjectFileName, such as emitters or path builders, probably benefit, but I should check any that test for null to mean "unset". Tests should confirm three things: an unset property reads Name + ".dtproj" and follows a rename; an explicit value wins; and neither Biml nor JSON output contains ProjectFileName unless it was set explicitly.